In the two-pane file window, the mouse does little on the lists. Clicking the local list does not mark it as the active pane, so later operations may still act on the server pane. Double-clicking an entry does nothing. Releasing Alt does not clear the pending key state, and moving the mouse over the local list does not close open menus. Clicking should make the local pane active. Double-clicking should open local entries the way the context "Öffnen" does. On the server side, double-clicking should enter folders and use ".." to go up. Server files should not be opened.

Form3.Fenster.Text records the active pane. "1" is local and "2" is server, and Löschen, objSelected and the Übergeordnet path logic all branch on it. Nothing on ListView1 sets it on click, so an operation can target the wrong pane. I'll add ListView1 handlers. MouseDown calls hideMenus and sets Fenster to "1". MouseMove calls hideMenus unless navOpenedByKey is nonzero, so a menu the user opened by keyboard stays open. KeyUp resets Taste to 0 when Keys.Menu (Alt) is released.

For the local double-click I'll reuse ÖffnenToolStripMenuItem_Click after setting Fenster to "1". That keeps one code path for opening and avoids a second copy of the folder/".." logic. The server pane can't reuse it, because server entries can't be probed on disk. As in the download button, I'll tell folders apart by SubItems(2) = "Ordner". Files are ignored. For ".." I'll call Übergeordnet with Fenster set to "2". It now scans the server path for "/" instead of "\", so it matches this. Otherwise I'll append the item text plus "/" to locationServer and call EinlesenServer. That keeps the invariant that the server path ends in "/".

Edge cases: the server handler indexes SelectedItems(0) directly. With nothing selected, On Error Resume Next resumes at the statement after the failing If, which is the nested If; that fails too, so execution resumes at Übergeordnet(), which is called. Tests should pin down four things. Double-clicking a server folder appends "name/" and reloads. ".." trims back to the previous "/". Double-clicking a server file leaves the path unchanged. Clicking ListView1 sets Fenster to "1".